When the tree's columns are auto-fitted the simple way, as the map set tree does, the best-fit widths are lost as soon as the tree is resized. If you widen the window, the columns go back to their default proportions. A column with a long caption then ends up no wider than one with a short caption, which makes the tree harder to read. After an auto-fit, the columns should keep their best-fit proportions when the control is resized. There should also be a test that guards this behaviour.

In the simple auto-fit path of QuickSearchTreeEx, the code calls treeList.BestFitColumns. It then writes each column's width into fieldWeights keyed by treeListColumn.Name and passes the dictionary to gridFieldList.SetFieldWeights. The field weights belong to the FieldInfo entries, which are identified by field name. A TreeListColumn's Name is probably a generated control name, not the field it binds to, so the lookup most likely finds nothing. The weights then stay at their defaults, and the next layout pass after a resize spreads the width evenly again.

The fix is to key the dictionary by treeListColumn.FieldName, which matches the FieldInfo name. I also update the comment so it says the weights are keyed by field name. I considered forcing Name to equal FieldName when the columns are created. I rejected that because it depends on how columns get built elsewhere and could affect other code that reads Name. Keying by FieldName is the direct match for what SetFieldWeights expects. The advanced path applies its widths in autoFitColumnsExecutor_Complete, and this fix does not touch it. That path still needs a look to confirm it doesn't have the same keying issue.

The test builds a form 500 wide with a docked tree and two weighted string fields. One has the short caption "Id" and the other has a long caption. It auto-fits, widens the form to 700 and pumps events. It then finds the inner TreeList through the child controls and asserts that the Description column is more than twice the width of Name. With even weights that assertion would fail, so it tests the bug itself. Because it needs the form shown and DoEvents run, it relies on real WinForms layout.